When a photo card shows its details in the panel under the photo, the PC name, user name, IP and free text do not appear in that panel. They are drawn near the top of the card, over the photo, and the panel itself stays empty. The detail lines should start inside the details panel, wherever that panel sits on the card, so the user's information is readable and the photo is not covered. The rule that hides lines on small panels should keep working as it does now.

The details painter gets the panel rectangle in `coordenadas`. It places each line horizontally with `coordenadas.Left + 10`. Vertically it uses only `deltapos`, `posicao_y`, `posicao_y1` and `posicao_y2`, which are offsets measured from the panel's own top. When the panel starts at the top of the control, the two agree and nothing looks wrong. When the panel sits under the photo, its `Top` is well above zero, but the text is still drawn from near y = 0. That puts it on the photo.

The fix is to add `coordenadas.Top` to the y of each of the four `RectangleF`s, the same way `Left` is already added to the x. I could instead turn the offsets into absolute positions. But the visibility checks compare `f.Height + offset` against `coordenadas.Height - 8`, or `- 2` for the free text, and those checks are written in panel-relative terms. Keeping the offsets relative and shifting them only at draw time leaves that line-dropping logic unchanged. Panels whose `Top` is 0 render exactly as before.

The callers also need a look. Probably the card's paint code and the shared pixel-reading helper in the tests change alongside this. A test should build a card with details placed at the bottom, give it a user and turn details on. It should then snapshot the control and check that dark text pixels appear in the rows below the photo, from 117 px down to the card's height for a 115 px photo. That pins the text to the panel rather than the photo area.